The doctor-workstation view-model no longer builds. The visit-date default for the first blood-pressure record calls a date helper that does not exist. The early-warning and create-temporary-record commands point at handlers that are missing. Two private methods, the old early-warning routine and the quick-registration routine, use a request type and an AddPatient call that exist nowhere. I want the file to compile. The warning button and the temporary-record button should run the handlers the screen actually provides, and the visit date should still come from the patient's registration time.

The visit date (Jbrq) for a non-edit first blood-pressure call is built from DateTimeUtil.GetModelTime(patientInfo), and that helper does not exist. The patient info carries an InTime value, so I will convert InTime to text, pass it to DateTimeUtil.GetDateTime, format the result short and hand it to GetNowDate as before. I still need to check what GetDateTime returns when InTime is null. If it throws or returns a minimum date, Jbrq will come out wrong for patients with no registration time. A test should cover a normal InTime and a null one.

CommandEarlyWarning and CommandCreateTempHistory wrap OnCommandEarlyWarning and OnCommandCreateTempHistory, and neither method exists. The screen's real handlers are probably OnBtnEarlyWarningClicked, which runs the program's DiaoYongYiqian (.13), and OnBtnUpdateRecordClicked. I will point the two commands at those. I need to confirm that both accept the argument ActionCommand passes, and that OnBtnUpdateRecordClicked is the right target for creating a temporary record.

The private EarlyWarning method builds a BelviVexZPHLevelEarlyWarningRecordRequest, which exists nowhere, and calls AreaCommanUtil.EarlyWarning with an argument that method does not take. The quick-registration method 病人快速挂号 calls AddPatient, which also does not exist, and nothing calls it. I could rewrite both against real APIs, but that would mean inventing behaviour I cannot check. Instead I will wrap each in #if false with a short comment giving the reason. The code stays readable for anyone who later wires it up. Before doing this I need to confirm nothing else in the class still refers to either method. Success means the project builds and each button reaches its real handler.